IfcAnnotation cannot be created from outside the library today: its only constructors are internal, used for parsing and duplication. Users need to create annotations themselves, either standalone in a database or placed under a host object, the way other products can be created.

Right now IfcAnnotation has an internal parameterless constructor and an internal duplication constructor that copies mPredefinedType. Neither is usable by callers, so there is no public way to add an annotation to a model. I plan to add two public constructors that forward to base constructors. One takes a DatabaseIfc and calls base(db). The other takes an IfcObjectDefinition host and calls base(host, null, null), so the base class handles attaching it to the host. I pass nulls for the placement and representation arguments rather than adding a new overload. I expect the base class accepts nulls there, but I still need to check that.

mPredefinedType stays at its default. BuildStringSTEP writes "$" for NOTDEFINED in IFC4X3 and later, so I need to confirm that the default really is NOTDEFINED. A test should build an annotation both ways. It should check that the annotation is in the database and attached to the host, and that the STEP output is valid for both pre-IFC4X3 and IFC4X3 releases.